Editing a PC row's name or address in the table saves the content but never marks the group as having unsaved changes. Clicking a row outside a column can break because the column conversion runs anyway. After moving a row up or down, the selection still points at the old index. As a result, edits can be lost, clicks can fail, and the next move or lookup acts on the wrong row. Edits should flag unsaved changes, such clicks should work, and the selection should follow the moved row.

Right now OnInputFieldChange2 and OnInputFieldChange3 write the new value into the element and call SaveTableToContent, and that is all. UIGroupControl never hears that something changed, so its dirty-save state probably never trips from a table edit. In the row click handler, SelectedColumn comes from System.Convert.ToInt32(name) even when column is null. A click on the row itself, with no cell, probably passes a name that won't convert and throws. The up and down handlers swap entries in SavedContent.itemPCDatas, but SelectedRowIndex keeps the old position, and SelectedName, SelectedAddress and SelectedMac are all read by row index.

So I'll call UIGroupControl.Instance.OnDirtySave() after SaveTableToContent in both edit handlers. I'll guard the conversion with a null check on column and fall back to -1. In the swap loops I'll set SelectedRowIndex to i - 1 or i + 1 right before the break. That is cheaper than calling FindRowByUid again after the swap, and it stays correct because the moved item lands at exactly that slot. ProjectorManager has the same three problems and gets the same treatment there. Tests should check three things: an edit raises the dirty flag, a click with a null column leaves SelectedColumn at -1 without throwing, and repeated moves keep SelectedRowIndex on the moved row, including moves at the first and last rows.